Nothing checks how a fade-away particle flash behaves. When a flash is set to skip its off state and finishes, the renderer should keep the flash colour. Restoring the renderer afterwards should bring back its original colour. A regression here would leave particles stuck invisible or popping back early.

Flasher can be built with a skipState. For a fade-away it gets Flasher.FlashState.Off and a fully transparent white as the flash colour. The existing tests in this class cover EntityClassifier, not the flasher. I don't plan to touch Flasher itself. I just want a test that pins down the current contract: once the flash ends, the last colour written stays, and calling mp brings the material back. The name mp is unclear, but it is the method that does the restore.

The test resets StandIn so time starts clean. It puts a MeshRenderer on a fresh GameObject, starts one flash and advances five frames of 0.1 seconds, calling Update after each. That should comfortably cover the 0.1 timing values I pass in. It then asserts that IsFlashing is false and that the "_Color" of materials[0] equals the clear colour. After mp it asserts that the colour is Color.white. I'm assuming white is the material's default. The file needs a using for UnityEngine to reach Renderer, GameObject and Color.